The order entry panel still uses the old instrument, data cache, numeric input, subscription-pane and account-filter types. The scalper, positions and accounts code has already moved to the shared trading types. Because of this mismatch, instruments, data caches and order-allowance checks no longer pass cleanly between the panel and the rest of the application.

Please move the panel onto the same types the other modules now use. Its behaviour must stay exactly as it is today, including:
- trailing-stop checks
- cancelling the nearest-priced orders
- asset balance lookups
- counterparty population
- disclosed-quantity change handling

Several old types still run through the panel's constructor and its static helpers. The symbol lookup is created with `ChartPane.OrderEntry` as its subscription kind. The disclosed-quantity field is held as a `NumericInput` so a value-changed handler can be chained onto it. The initialisation loop walks `app.GetDataCaches()` as `DataCache` objects to hook `RiskPlanChanged` and `AccountChanged`. The static helpers all take a `TradingInstrument`: `GetAssetBalanceForAccount`, `GetAssetBalanceForOperation`, `PopulateCounterpartiesCombo`, `GetAvailableOrderTypeIds`, `CancelNearestPricedOrders` and `IsTrailingStopAllowed`. `IsTrailingStopAllowed` asks `AccountFilterEvaluator` both for the per-TIF order-type check and for the strict account filter.

The rest of the code base is moving to `Trading.Orders.IInstrument` for instruments and `TradeHistory.DataCache2` for caches. It is also moving to `TradeHistory.SubscriptionFlags` / `SubscriptionSource` for quote subscriptions and `TradeHistory.TradeAllowance` for allowance evaluation. The scalper, positions and accounts code already call these. If this panel keeps the old names, its helpers stop accepting the instruments those callers hold, and the two sides drift apart. The fix is a type migration, not a logic change.

I'll write the new types fully qualified at each use rather than add using-aliases that map the old names onto the new ones. An alias would hide the migration and could collide with types that share names across namespaces. Qualified names also match how the neighbouring files are written. Wrapping the new instrument in an adapter that still looks like a `TradingInstrument` would keep two parallel models alive, which is the opposite of what the migration is after. Casting at the boundaries would only move the problem around.

Some things still need a look because they depend on the new types having the same surface:
- `AdvancedControls.NumericControl` must expose `GetValueChangedHandler` and `SetValueChangedHandler`. The `Delegate.Combine` chaining relies on them so that earlier subscribers keep receiving changes.
- `DataCache2` must raise `RiskPlanChanged` and `AccountChanged` with compatible signatures, or `OnRiskPlanChanged` and `OnAccountUpdated` will need adjusting.
- `InstrumentFormatter.Resolve` must accept and return the new instrument type.
- The interface must still expose `Level1.getLastPrice(account, true)`.
- `AccountFilter`'s constructor must take an `IInstrument`.
- `TradeAllowance.IsOrderTypeAllowed` must accept the TIF code, the instrument and the order-type code `10034`.

Callers of the public statics elsewhere in the project probably need their argument types updated as well.

Edge cases should behave exactly as before:
- `GetAssetBalanceForAccount` and `GetAssetBalanceForOperation` still return null when the account or instrument is missing.
- `PopulateCounterpartiesCombo` still leaves the combo empty for event instruments or a null instrument.
- `CancelNearestPricedOrders` still does nothing when the last price is NaN, and cancels every order tied at the smallest distance.
- `IsTrailingStopAllowed` still requires at least one allowed TIF and the strict account filter. When an account is present, the route-setting override still applies.

Tests should pin down that nothing observable moved. For a given account, instrument and product type, the trailing-stop result must match the old evaluator's answer. The nearest-priced cancellation must still skip on a NaN last price and still cancel ties together. The balance helpers must still return null for null inputs. A handler already attached to the disclosed-quantity control must still fire after `OnLotAmountChanged` is chained on. A check that the symbol lookup subscribes under the order-entry flag would also catch a wrong flag mapping.